This PlayMaker FMOD action pins its info object with a GCHandle on each play and stores the pointer as the instance's user data, but it never releases the handle. Repeated plays therefore leak pinned objects. The handle should be released once FMOD destroys the instance, and also when the same instance is played again, so that nothing accumulates.

Today the action registers handleEventCallbacks on emitter.eventDescription for SOUND_STOPPED only, and does so once per action through bSubscribedToFMODCallbacks. On every entry with a non-null emitter.instance it calls GCHandle.Alloc(info) and passes the pointer to the instance as user data. No path ever frees that handle, so each play keeps another object alive. The sibling play action is getting the same treatment: it adds DESTROYED to the callback mask and frees the handle in its callback. I will match that here by ORing DESTROYED into the setCallback mask. The callback in this file probably needs the matching DESTROYED branch as well, and I still need to check that.

DESTROYED only covers the handle that is current when the instance dies. If the same instance is played again, the earlier handle is overwritten and would leak. So before allocating, I check that infoHandle is allocated and that getUserData on the instance returns OK with a pointer equal to the current handle, and only then free it. The equality test keeps a handle belonging to some other instance from being freed too early. A test should play the same instance several times and then destroy it, and confirm that no handles are left allocated and that no handle is freed twice.